In the English banner include, the local variable that holds the resolved path from Util.GetFilePath is named fileName. That sits right next to FileName, which is the raw file name from the data row. The two differ only by case, so it is easy to mix them up. Rename the local so the code states what it holds, with no change in behaviour.

Inside the loop over banner rows, FileName holds the raw value from dr["FileName"]. Then fileName holds the result of Util.GetFilePath("CorpFrontBanner", FileName, 1), which is a built path. Both names appear in the same few lines: the extension check on ".swf" reads FileName, and the model's FileName property gets fileName. Names that differ only by case invite a wrong edit, for example passing the raw name to the model or testing the extension on the path. Calling the local filepath makes the difference plain.

I only rename the local declaration and its single use in the assignment to CorpFrontBannerModel.FileName. The model property keeps its name, so nothing outside this method needs to change. I still need to check for any later use of fileName in the method, including the .swf branch, so none is left behind. This is a pure rename, and the banner output should stay exactly the same.